The till page no longer builds. After saving a sale, holding a bill, or using the scale simulator, its calls into the receipt builder, the held-bill handover and the scale simulator no longer match what those helpers take. The wanted outcome is a till that builds again and behaves like the other pages. The receipt shown after a sale should match the one the sale detail page shows for the same bill.

Three spots in PosViewModel are out of step with shared helpers. After a sale, LastReceipt is built with ReceiptBuilder.ForSale(sale, _session.PrintStore, 1). Sale detail and the settings preview call ForSale with only two arguments, and the third argument is probably now required there too. What that number controls is unclear to me. Still, the till should not differ from the sale detail page, so I'll pass 0 here and at those callers. That way the receipt right after a sale and the one reopened later should render the same. Hold passes HeldBillHandOver.Request(snapshot, _session.Counter.Id), which now probably needs a third boolean. An ordinary counter hold isn't a special case, so I pass false. I'll check that parameter's meaning before settling on it.

The simulator calls use a named argument, underload, that Simulate doesn't have. ScaleSettingsViewModel uses a third name, overloaded, which is also off. The parameter is overload, so the till's empty and typed-weight cases pass overload: false. The scale settings page keeps its true case for the over-capacity test. Not every caller of these helpers may be fixed yet, so I'll search for the rest. A test should pin down that the post-sale receipt equals the sale-detail receipt for the same sale. It should also check that the empty and moving simulations report no overload, and that a hold still clears the cart.